Several report-template-designer tests each repeat the same setup: they build a ReportTemplateStorage pointed at fresh temporary default and user folders, initialize AppManager with it, and some also declare a private do-nothing hint indicator. These copies can drift apart and make new tests harder to write. The setup should live in one place that every designer test reuses. Test behaviour must not change.

The selector-panel choices test starts by creating a ReportTemplateStorage, building a random "rtd-" folder under the temp path, pointing the storage's default and user folders at subfolders of it, and calling AppManager.Instance.Initialize. It then registers its own private SilentHint with IUiManager so hint messages do nothing. The customize-calculation test repeats the same four storage lines. ReportTemplateDesignerTests already has the same code inside its private NewPage helper and its own private SilentHint. That makes three copies of the setup and two identical empty hint classes.

I will pull the storage setup out of NewPage into an internal static InitializeApp on ReportTemplateDesignerTests. NewPage will call it and then build the page view model. I will also make SilentHint internal instead of private so the other tests can use both. I prefer this to a new shared fixture or base class because the helper already exists and only needs wider visibility. Every call still creates its own Guid-named root, so each test keeps separate folders. In this test I will drop the local SilentHint and the now-unused System and System.IO usings. The existing assertions already cover the behaviour, so a passing run of the unchanged assertions is what confirms the refactor kept it intact.